Several identifiers in the client class that fronts the data service are hard to read. The diagnostic dialog field is a misspelling, and locals have names like tempKey, prdst, prdt, prd, rkey, rpending, strInterval and unsubs2 that do not say what they hold. The real-time layer also has a misspelled topic-insert helper and a snake_case parameter. I want these given clear, correctly spelled names, and a redundant identity projection removed where keys are joined. Behaviour, request keys and subscription handling must stay exactly the same. The only aim is code that is easier to maintain.

The client class builds string keys to pair each pending asynchronous request with the result event that answers it. For GetLastQuoteArray and GetLastQuoteArrayOptionGreeks, the request side joins the identifiers or tokens with a space into a local called tempKey. It first passes them through Select(c => c), which does nothing. The result handlers rebuild the same key from value.Result, in locals also called tempKey. GetHistory parses the periodicity into prdst. The snapshot subscribe path parses into prdt and prd. The exchange-snapshots handler uses rkey and rpending, and the unsubscribe branch for "Snapshot" uses strInterval and unsubs2. The field _dignoDialog holds the currently open diagnostic window. None of these names say what they hold, and one is simply misspelled.

This is purely a rename, so the main risk is changing a key by accident. I replace tempKey with identifiersKey or tokensKey, depending on what is joined, in both the request method and its matching result handler, so the pairing reads the same on both sides. I replace string.Join(" ", list.Select(c => c)) with string.Join(" ", list). It produces the same string, and the format strings and the ToUpper calls stay as they are. I leave the result handlers' Select(x => x.InstrumentIdentifier) and Select(x => x.Token) alone, because those projections do real work. prdst becomes historyType, and the doc comment that mentions it has to follow. prdt and prd become periodicity and interval. rkey and rpending become plain key and pending, in line with the other handlers. strInterval becomes intervalString, and unsubs2 becomes snapshotUnsubs.

C# rejects a local that reuses a name from an enclosing scope in the same method. So each new name has to be free in its method. In the snapshot subscribe method, the parameters are already periodicityString and intervalString, so periodicity and interval should not collide. In the unsubscribe switch, periodicityString is assigned without var, so it is declared further out. I still need to check that no other case or outer block declares intervalString, periodicity or interval, and that key and pending are not already taken in the exchange-snapshots handler. The compiler will catch any clash, but I want the names to be right from the start.

The field rename has a consequence outside the compiler's reach. A test fetches the dialog by reflection with AddIn.Get(AddIn.Client, "_dignoDialog"), and it has to switch to "_diagnosticDialog". If it kept the old name, the lookup would probably either throw or return null. A null would satisfy that test's wait condition straight away, so it could pass without checking anything. I should search for other string-based lookups of the old names.

In the real-time layer, main_key becomes mainKey, along with the doc comment that names it. InsetrtTopic becomes InsertTopic. Its declaration and every call site have to change together, and I still need to look for other callers. I am deliberately leaving the existing behaviour alone: periodicity parsing that falls back to MINUTE or to the enum default, int.Parse throwing on a non-numeric interval, and the non-short-circuiting | in the snapshot update. The comments already document these, and changing them would take this beyond a rename.

Tests should pin down that the request keys and result keys still match. A last-quote-array request and an option-greeks request for several identifiers should each still complete their pending cell, and the key should be byte-identical to before. A snapshot subscribe followed by an unsubscribe should still reach SubscribeSnapshot with the same periodicity and interval. The diagnostic-dialog test should run against the new field name, and its lookup should find a real field rather than passing because it got nothing back.